The preloading window, along with several other UI windows, has local names that are misspelled or tell the reader nothing. There is a field called m_Opatation and a lambda parameter called obj that holds a level config. Elsewhere there are names like VARIABLE, flag, b and _sc. These names slow down anyone reading the level-loading and continue-from-save logic. The names should describe what they hold, and the game's behaviour should stay exactly as it is.

In UIPreloading, the async operation field is spelled m_Opatation. The OnOpenEvent lambda takes a LevelConfig under the name obj. Inside the lambda, a null value means "continue from save". In that case the saved level index is clamped against the size of the level list. The level is then fetched either at the saved index, which also records it as last played, or at the last-played slot. The result goes to GameManager.LoadLevel with false. Calling the parameter obj hides the fact that it is a level, and that matters most here because it is reassigned inside the null branch. I'll rename it to level and the field to m_Operation. I am only renaming, so the control flow and the comparisons stay the same. The existing comments already explain the clamping, and I'll leave them alone.

m_Operation is private, so every reference to it is in this class. I'll still check any remaining uses further down the file, and confirm that nothing serialized or reflective depends on the old field name. The same cleanup applies to the sibling windows: MovelTips becomes HideTipsAfterDelay, IsNewUnlock becomes isNewUnlock, num becomes newProgress, VARIABLE becomes url, flag becomes analyticsWasAllowed, b becomes isOn, b_ison becomes wasOn, and _sc becomes skin or item. Before renaming the public ButtonEvent_* parameters, I should check whether Unity event bindings rely on them; they probably bind by method, so the parameter names shouldn't matter. No behaviour changes, so a test only needs to confirm that continue-from-save loads the same level as before.